The abilities view works out which worn outfit owns an object in its own way, by matching instance names against paths. That disagrees with how the customize panel resolves ownership. Items on the base come out with an empty provenance instead of the base's name. Outfit names fall back inconsistently across the choice lists, piece groups and switch list. Object names get menu-style formatting instead of the plain scene leaf. A rebuild raises a blanket property change that refreshes everything. Ownership and display names should be resolved one way everywhere, and base items should name the base.

Right now `ProvenanceForComponent` scans `project.AppliedOutfits` for the first outfit whose non-empty `InstanceName` equals the component path, prefixes it, or shows up as a middle segment. It then returns `AssetName(outfit.AssetId) ?? outfit.InstanceName`, or an empty string when no outfit matches. The piece groups use a different method: they group parts by `p.OutfitName` and look the outfit up by exact `InstanceName == group.Key`. `AppliedOutfitChoices` and the outfit switch items repeat the `AssetName(...) ?? InstanceName` fallback inline. That gives at least three separate copies of "who owns this path" and "what do we call this outfit". The customize panel already asks `OutfitOwnership.Owner(project, path)`, so the two views can drift apart. The substring match on a middle segment is also looser than the shared resolver may be.

I'll route every ownership question through `OutfitOwnership.Owner` and every outfit label through a single `OutfitOwnership.DisplayName(outfit, AssetName)`. That helper keeps the same asset-name-then-instance-name fallback, but in one place. For provenance, when no worn item owns the path, I'll fall back to the base: `AssetName(project.BaseAssetId)`, or empty if there is no base id or no name for it. That is the intended meaning: every shipped item comes from somewhere, and the doc comment should say so. For piece groups I'll group directly by the resolved owner, which may be null, instead of by the `OutfitName` string. The null group then becomes the project-named base group, and the outfit group gets its asset id and display name without a second lookup. One edge case: parts whose `OutfitName` was set but whose path the resolver doesn't attribute now land in the base group. I accept that because the resolver is meant to be the authority.

`ObjectDisplayName` currently runs the leaf through `MenuText.Display(MenuPaths.Leaf(path))`. Object names are scene names, not menu labels, so `ScenePathSegments.Leaf(path)` fits better. It also matches how the customize panel labels attachment pickers.

After the tree rebuild, `OnPropertyChanged(string.Empty)` tells bindings that everything changed. That is heavy, and it also re-notifies properties unrelated to the rows. I'll keep a static list of the properties that derive from the rows, the shipped read and the stored project, and raise each by name. That list covers `Roots`, the budget, GoGoLoco and not-in-menu properties, the why-not reasons, the shipped gate and stale visibilities, and `AppliedOutfitChoices`. The risk is a derived property missing from the list and going stale. When I add the array, I'll check each public getter that reads rows or `Fresh()`.

Alongside this, the customize panel needs to stop matching groups by header string and match by owner identity. `CaptureOutfitPairedShapesAsync` probably wants the FX-based paired shapes. Those pieces sit in other files and I'll align them there.

Tests should pin down several things. Provenance for a path under an applied outfit returns that outfit's asset name, or its instance name when no asset name exists. Provenance for a path under no outfit returns the base asset's name, and an empty string when there is no base. Piece groups split exactly by resolved owner, with unowned parts titled with the project name. `ObjectDisplayName` returns the raw scene leaf. A rebuild notifies each listed property, including `AppliedOutfitChoices`, rather than an empty name.